Three numbers on the statistics and achievement screens are wrong. Tier IV of the merc level-ups achievement asks for 200003, which is higher than the tier V goal for the same stat. A player can pass tier V's value and still be stuck at tier IV. Tier IV of the total-gold achievement has a goal of 1e95, and its progress bar does not show a sensible fill near that goal. The play-time statistic should count a session's seconds once, even when the Escape quit dialog saves the game partway through. Each fix needs tests that pin the correct values.

In AchievementData, the id 6 branch compares _playerTotalLevelMercTimes against 200003 for tier IV. It passes that same 200003 to both UpdateButtonIconEnable and UpdateButtonIconDisable. Its own comment says this goal is larger than tier V's 50000. The intended value is probably 20000, which sits between tier III's and tier V's goals, so I'm changing the comparison and both calls to 20000. The check stays ">=", so a player with exactly 20000 level-ups can claim.

The gold bar problem is in UpdateImageFill. It casts each operand to float and then divides: (float)(maxAmount - amount) / (float)maxAmount. A float tops out around 3.4e38. At a goal of 1e95 both casts become infinity, and infinity divided by infinity is NaN, so the Image gets a NaN fillAmount. I could cap the goal or special-case huge values. The simpler fix, and the one the existing comment already half-claims, is to do the subtraction and division in double and cast only the final ratio. The ratio is never above 1, and below 0 the Image clamps it, so the cast is harmless, and small values lose nothing. I'll update the comment so it no longer says the float cast "keeps the ratio". maxAmount is still never zero in these calls, so there is no division to guard.

For the tests, the existing taps-tier test builds an AchievementScript and one AchievementData row inline, filling every field through reflection and wiring texts, images, the button and the completion tick. A second test needs two rows with different ids, so I'll split that setup into two static helpers. List() builds the list with empty texts, and Row(list, id) builds a row under it. The taps test then uses Row(list, 4) and keeps its existing assertions and its OnDisable and player-deactivation cleanup.

The new test sets _playerTotalGold to 5e94 and _playerTotalLevelMercTimes to 20000. It sets acCount to 3 on row 2 (gold) and row 6 (mercs), so both rows sit at tier IV. Then it broadcasts OnEnable and triggers UpdateAchievementList. At 5e94 of 1e95, half the goal is left, so the fill should be exactly 0.5f. Any tiny error in the double math disappears when the ratio is cast to float. The gold button must be disabled, and the merc button enabled at exactly the new goal. The test ends with the same cleanup as the taps test so it doesn't leak into other tests through the event manager.

The play-time check goes into the end-to-end settings run in development mode. Before opening statistics, the script presses Escape, cancels the quit dialog and waits, which forces a save mid-session. The statistics screen must then show 9 seconds in the play-time value column. A double count, one share from the save plus one from the running session, would show up as a larger number. The real fix for that accounting lives outside this test file, and I still need to confirm there that the session start is reset or the saved share is subtracted.

Other tests move along with these fixes. The merc-equipment run now reads the statistics screen and expects Total Mercenaries of 2, then the first-play date and the play time. The offline-gold test for mercs hired mid-session is reworked, and GameRun gains a reusable StartInfo. I'll keep this file's assertions on the labels and colour markup the screens print, so they fail loudly if the formatting drifts.